The import plugin's output CSV ends up in the wrong place when the configured DestFolder has no trailing path separator. The folder and file names get glued together. If the output file cannot be created, the import carries on anyway. EUR records that have a file but zero cost or zero page count fail when their units are recalculated. The import should write into the configured folder, stop cleanly on a file-creation error, and keep the original units for such records.

Today the output name is built by formatting `{0}g2{1}.csv` directly with `_destFolder`, so the folder must end in a separator. Given a folder like "/tmp/x", the result is "/tmp/xg2<guid>.csv", a sibling of the folder and not a file inside it. I'll pass the folder through `includeTrailingSeparator` first. It probably already exists in the file or its base; that still needs a look. It should leave an existing separator alone, so folders configured with one keep working. When the output file fails to be created, the catch only sets `ErrorMessage` and falls through to building column types and importing. That path works against a file that doesn't exist. Returning `_r` there, the same way the earlier load failure already returns, ends the import with the message in place.

For the units, the EUR branch divides `OriginalDotUnits` by `OriginalPageCount / OriginalCost`. A zero cost is a decimal division by zero, and a zero page count makes the outer divisor zero, so both are guarded. When either is 0 the recalculation is skipped and the parsed `Units` stays as read. The tests drop the trailing slash from DestFolder and assert exactly one g2*.csv lands in the folder. They also add a fixed-width EUR record with a file, page count 3 and no cost, and expect units "40" to come through unchanged.